When importing the saved configuration fails partway, for example because one of the stored values is missing, the open registry key is never released. The key should be closed every time an import attempt ends, whether it succeeds or fails, so handles do not leak.

Today ImportConfig opens the CalmeVia subkey under the current user and reads password, server and behavior. It only calls key.Close() on the success path. If a value is absent, GetValue returns null and ToString throws. The catch then returns false and the opened key is left open. To fix this, I move the key variable out of the try so it is still in scope afterwards, and I close it in a finally block. A finally covers every exit from the try, including the normal return and the catch's return, so it is simpler than adding a close inside the catch.

There are two edge cases. When the subkey is missing, OpenSubKey returns null and key becomes null, so the finally has to check for null first. If OpenSubKey itself throws, key still refers to Registry.CurrentUser and the finally would close it. That is probably harmless, but it is worth a look. A test should pin down that ImportConfig still returns false when a value is missing and true when all values are present.